The gacha button subscribes to the user profile's item-change notification but never unsubscribes. After the button is destroyed, the profile still holds onto it and keeps calling its handler. The button should stop listening once it is destroyed.

Right now StartObservation adds onUpdate to Singleton<UserProfileManager>.instance.UserProfile.notifyItemChange and nothing ever takes it away. The profile outlives the button, so each destroyed button stays reachable through the delegate. Its onUpdate can also still fire against a destroyed MonoBehaviour, probably touching keyCountLabel after it is gone. The fix is to unsubscribe in OnDestroy. I keep the profile instance I subscribed to in a field instead of looking it up again through the singleton at teardown. The singleton may already be torn down or may hand back a different UserProfile by then, and removing the handler from the wrong object would quietly leave the real subscription in place.

Subscription happens inside a callback from Start, so the button can be destroyed before it ever subscribes. OnDestroy therefore checks the stored profile for null. A test should destroy a button, raise notifyItemChange, and confirm onUpdate does not run. It should also destroy a button that never initialized and confirm nothing throws.